The field-of-view and autosave settings chosen in the options menu are not tied to the game's options. The player's draw context keeps its own copies, so whatever the options menu records in the shared options is never seen by the camera, and what the context holds is not what the options hold. The two settings should read and write the same options the rest of the menu uses. Then the chase camera follows the chosen field of view, and the choices stay with the other options.

Today DrawContext holds a private _fieldOfView, starting at 5.0F, and a private _autosave. GetFieldOfView, SetFieldOfView, GetAutosave and SetAutosave only touch those fields. The chase-camera code in the ship branch also reads _fieldOfView directly, for distance = world radius × (2.0F + field of view). So these two values live only in the player's context, apart from HighScoreManager._gameOptions, which is where the other options live, such as tutorials. A value set on one side is never seen by the other.

I will remove both fields and have the four accessors delegate to HighScoreManager._gameOptions.fieldOfView and .autosave. The camera will call GetFieldOfView() instead of the field, so there is one read path. This is simpler than syncing copies on every menu exit or load. One side effect is that every controller now shares the same global setting, which matches a single options file. The 5.0F default no longer lives here, so COptions probably needs to supply a sensible starting value, and that needs a look. A test should go through the menu rows and assert that GetFieldOfView and GetAutosave on the player's context equal what was set on _gameOptions, for example 6.0F and True. It should also check that replacing _gameOptions with a fresh COptions changes what the context reports.